The menu tests miss two behaviours. The shop request should last for one menu visit only, so the next load shows the title without anyone resetting it by hand. The title should show the player's money on its coin label. The sound-effect check is tied to one audio source's clip rather than to what was actually played, so it should be loosened to follow the sound played.

Today the back-key test starts with `Play.NewRun()` and puts the menu in shop state. It checks that Escape neither quits nor leaves `BackKey.EnableBackKey` on. Then it calls `SceneMenu.SetStateTitle()` itself before reloading. That manual reset hides whether the shop request clears itself after one use, which is what a player relies on when returning to the menu. I will drop the reset and start from `Play.Booted()` so the run looks like a real boot. After the second load the test asserts that `PanelTitle` exists. I set `GameData.Money` to 1234 after booting, probably so the boot does not overwrite it, and assert that `Levels.CoinLabel.text` reads "1234". The interstitial is still destroyed before the final Escape so quitting is checked without an ad in the way.

For sound effects, asserting `sources[1].clip` assumes `PlaySe` assigns the clip to the second source. A one-shot style playback probably would not. Checking `Host.LastSound` pins the behaviour that matters, that the clip was played. The volume assertions on both sources stay as they are.